The Excel table writer's main write method groups the workbook globals and the worksheet into #region blocks. These fold the code away in editors and clash with the short plain comments used nearby. I want the sections marked with brief comments instead, and the exported bytes must stay exactly the same.

The write method first emits the workbook globals: the workbook BOF, CODEPAGE 1200 for UTF-16 strings, the BOUNDSHEET with the sheet name, and an EOF. It then records the stream position as sheetOffset, seeks back to sheetOffsetPosition to patch that offset in, and writes the worksheet records, ending with another EOF. Each part sits inside a #region, and the worksheet's #endregion comes just before writer.Flush. The regions add nothing a reader needs. The link that does matter, that the worksheet's start offset gets written back into BOUNDSHEET, is not stated anywhere.

I could split the two parts into separate helper methods. But the offset patch ties them together through the stream position and shared locals, so one method stays clearer. I will replace each region with a single-line comment, and the worksheet one will name the BOUNDSHEET offset. No statements change. The existing record-level tests, and probably the LibreOffice round-trip test in the test class, should keep passing unchanged, though that does not by itself confirm the output bytes are the same.